In the class GameGameScript, the two arrays that drive the star animations on the level result screen are named StartBase and StartArrive. They sit right beside StarZoom and are indexed by the same star number, but they read as if they had to do with "start". Anyone reading or changing the star-rating code can be misled about what these fields hold. Please rename them so they clearly belong to the star display, alongside StarZoom, with no change in behaviour. The sliding, drop-in timing, sounds and sprites must stay exactly as they are.

GameGameScript keeps three parallel private static float arrays of length 5: StartBase, StartArrive and StarZoom. All three are indexed by the star number q from 0 to 4. StartBase drives the slide-in of the empty star slots. Each frame it drops by dt*3. When it crosses 0.1 it plays SOUND_fouit, and it clamps at 0. It also sets the x offset of sprite 39. StartArrive drives the filled stars dropping in. It drops by dt*4, and on crossing below 0 it fires the arrival effects and a point light, then clamps to 0. A value of -1000 marks a star that is not awarded. It sets the y offset of sprite 38. Both arrays are set up in the same loop that resets StarZoom[q] to 1.

The problem is only the names. "Start" looks like a slip for "Star". The fields have nothing to do with starting anything; they are per-star animation timers. Next to StarZoom they break an otherwise clear naming pattern. A reader could think StartBase is a start time or a base position for the level start, which makes the result-screen logic harder to follow.

I want to rename StartBase to StarBase and StartArrive to StarArrive, so all three arrays share the Star prefix. I could give them more descriptive names, such as something that says "slide timer" and "drop timer". But the Star* family already exists, and keeping the Base/Arrive suffixes keeps the change small and easy to check. It also means anyone who knows the old names can still find them. I'm not touching StarZoom, PerfectZoom or the logic.

Every use has to change, and I can't miss one, or the build breaks. There are two declarations. The slot slide-in routine has its read, decrement, threshold check, clamp, sprite position and the final StartBase[4] <= 0 return check. The arrival routine has its -1000 sentinel test, the sw test, the decrement, the check below 0, the reset to 0 and the sprite y position. The setup loop has the base init 1 + 0.5*q, the arrive init 1 + 3*q, the halving when WeFinishLevel is true, the -1000 for stars not awarded, and the value 1 when WeHavePerfect is true. The fields are private to a static class, so nothing outside the class can reference them. A compile of the project will still confirm that, and it will also catch any reference I overlook. I should also grep for the old names in comments or strings elsewhere, though that is probably unnecessary.

On edge cases, this is purely textual, so the constants stay as they are: 0.1, 0, -1000, 1000, 150, 330 and the rate multipliers. The comparisons, < versus <=, stay unchanged too. I need to be careful not to alter any of them while editing lines. In particular, the slide routine's final check must still index 4, so it still waits for the last star slot.

For verification, there is little to unit test, since these are private statics tied to rendering. The key point is that the project compiles and the result screen looks the same. Empty slots should slide in one after another with the whoosh sound. Awarded stars should drop in with the light flash, faster when the level was finished. All five should drop when there is a perfect. The return value should go true once the fifth slot has settled. A quick play-through that ends a level with zero, some and all stars would cover every branch of the setup loop.